The merchant cache drifts from the database. A merchant that is saved (new or edited) stays missing or stale in the cached merchant list until a reload, and a deleted one stays there. A booked merchant id can also never be released. The cache should follow saves and deletes as they happen, so that lookups against it stay correct.

The manager holds `MerchantList` and a private `bookedMerchantIds` set, but nothing lets callers update either one when a merchant is saved or deleted. The cached merchant data now arrives as a `CachedMerchant`, which carries ref id, merchant id, bank id, settlement account type and an `IsDeleted` flag. I want a single entry point that takes one of these. It drops any cached entry with the same `MerchantRefId`, then adds a fresh `Merchant` built from those fields unless the record is deleted. Removing before adding makes an edit replace the stale entry without leaving duplicates, and a delete becomes just the removal. A separate `Update` and `Delete` pair would split logic that is nearly the same.

I also need a way to release an id from `bookedMerchantIds`. Both methods lock on `bookedMerchantIds`. I assume that is the lock the rest of the class uses, but I should check that `MerchantList` is guarded the same way everywhere. Tests should pin three cases: saving twice leaves exactly one entry with the new fields, deleting removes the entry, and releasing an id that was never booked does nothing harmful. Callers on the save and delete paths still need to be wired in.